Bunker expense items on a time charter sheet cannot say which bunker they are for or what the supply at the port cost. The sheet reports need to look up an expense by bunker or by bunker name, print that name, and read a total price for each item.

Today the class in namespace Jaldevo.Tramper.Types.Bunker exposes a read-only Consumption, a PortBunkerConsumption that is created inline. Nothing on an item identifies its bunker. A lookup by bunker type, or by the name string the reports use, therefore has nothing to compare against. It also has nowhere to read the price of what was supplied. I'll add a settable BunkerType of type Jaldevo.Types.BunkerType. I'll also add a TotalPrice as Currency.CurrencyData, initialised to a fresh instance, so readers never meet null.

The name comes from BunkerType.ToString(), both as BunkerTypeString and through GetBunkerName(). That keeps it equal to what the expense lookup compares by name. I'm also adding GetConsumption(), which returns Consumption, because report code probably calls accessors in method form. The lookup by bunker type probably builds an empty item with only BunkerType set when the sheet has none, so the default TotalPrice matters there. Tests should pin down that a name lookup finds the item whose BunkerType.ToString() matches, that a missing name gives null, and that a fresh item has a non-null TotalPrice.